This trade component file carries a block of imports for commons config, enum, task, database-repair and file-utility names, plus a static import of `InputConfig`. They probably no longer resolve or are unused, which breaks or clutters the build. The file should compile cleanly with only the imports it actually needs.

The file's header imports several `belbebex.pos.commons` names that look like types rather than namespaces: `PosActionEnum`, `DbConfig`, `PosConfig`, `PosConstantConfig`, `PosDeviceConfig`, `TModel`, `Task` and `DatabaseRepair`. It also imports `belbebex.pos.utils.file` and has `using static belbebex.pos.commons.config.PosConfig.InputConfig`. A plain using directive has to name a namespace. If these are classes, the compiler rejects them. If the namespaces have moved, they fail to resolve. Either way they are probably leftovers. The `Task` import could also clash with `System.Threading.Tasks.Task` if that is imported too.

I'm deleting the directives rather than turning them into `using static` or aliases. The aim is to keep only what the code really uses, not to keep dead references alive. The risk is the static import. If the class body uses `InputConfig` members or any of these types without qualifying them, those uses now need full names or a proper import. I still need to check the body before I delete anything. Other files probably need the same cleanup. The check is a clean build with no change in behaviour.